When a spawn table line has a minimum count of zero, the roll can come out as zero. AddMonster is still called for that enemy with an amount of zero. Lines that roll zero should add nothing, so the resulting monster group holds only enemies that actually appear.

In this loop each spawn line's enemy is looked up through the NPCFactory blueprint as an NPCInfo. An amount is then rolled with UnityEngine.Random.Range(line.minNumber, line.maxNumber + 1), and AddMonster is called with the id, that amount and the difficultyRating. The int overload excludes the upper bound, which is why the +1 is there. When minNumber is 0 the roll can be 0, and AddMonster is still called. That probably leaves a zero-count entry in the group, and it may also count toward difficulty or other bookkeeping, depending on what AddMonster does. I'll check that.

I'm choosing to store the roll in a local and skip the call when it is not positive. The alternative is to make AddMonster ignore zero amounts, but that would change behaviour for any other callers. Negative bounds would also be skipped, which seems right. A test should use a line with min 0 and max 0 and assert that no monster entry is added. It should also check that a line with min 2 and max 4 still adds 2, 3 or 4.